Component lookups on entities go through an accessor with an opaque name. Here it is a single letter `a`, and elsewhere it is `get`. That makes editor and gameplay code hard to read and search. The lookup should be spelled out clearly and consistently across the codebase, including the transform editor panel.

In TransformEditorPanel the update path reads the ObjectTransform, MeshAnimationComponent and NameComponent of the selected entity through `entity.a<T>(T.index)`. Nothing about `a` says it fetches a component. Other call sites in the project use `get<T>` for the same kind of lookup, so one operation ends up under two names. I'm renaming the call sites here to `GetComponent<T>(T.index)` to match the rest of the sweep. The type arguments and index arguments stay as they are, so which component comes back should not change. The null check on the transform and the later `GameObjectType()` call on the name component keep their current shape.

This is a rename rather than a wrapper kept beside `a`. Keeping both would just add a third spelling. The entity type probably needs to expose `GetComponent` with the same signature, and any remaining `a<`/`get<` component callers still need a look so the old names can go. A compile of the editor and a quick check that the transform panel still binds the X/Y and scale controls for a selected object should cover it.